The unit-conversion COM façade does not compile against the unit library. Its Units wrapper exposes its own EUnits, but passes values straight through to and from the library's EUnits. COM clients need to get and set the shared current units and parse unit labels through the façade.

The wrapper's Units class declares Current, and StringToEUnits returns, as the façade's own EUnits. Both hand values straight through to UnitConversions.Units. The library has its own UnitConversions.EUnits, a distinct enum type, so C# will not convert between them implicitly. The getter, the setter and StringToEUnits all fail to build. CurrentAsInteger returns an int, so it is already fine. The façade probably keeps its own enum so COM clients see a type from the wrapper. Exposing the library enum directly would undo that.

I can map with a switch or by name, but an explicit cast is enough. The library's enum comment promises its member order matches what the wrapper hands to COM clients and never changes. The wrapper enum's order still needs a look to confirm it matches. The cast keeps the library's fallback: an unknown label still becomes N_mm. A test should set Current through the façade, for example from StringToEUnits(" kN_m "). It should then check that Current reads back the same value, that CurrentAsInteger is 8, and that length factors follow the switch.